The path- and extension-list parsing in this class has the semicolon separator written as a bare ';' literal in several places. These cover splitting a folder list, copying one folder name, and walking extension lists in two loops. The separator should be defined once and shared by all of these spots so they cannot drift apart. Parsing behaviour must stay exactly the same.

Right now the method that turns InPtr into a string array checks InPtr.IndexOf(';') and splits on ';'. The loop that copies a single folder name compares dir[i] against ';'. The two extension-counting loops over StrExt search for ';' with IndexOf, once at the start and again each time round. That is the same character repeated in seven places with nothing tying them together. If one ever changes, the list would be split in one place and scanned differently in another. I want a single named char, PathListSeparator, and every one of these sites pointing at it. Declaring it as a const char keeps the Split(char) and IndexOf(char) overloads the code already uses, and the compiler still inlines the value.

Edge cases should behave as before. A string with no separator still comes back as a one-element array. The trailing-empty-entry check on the last element is untouched. The loop conditions keep their current forms, with num != -1 || StrExt.Length > 0 in one and num != -1 in the other. A test should feed lists with single entries, several entries and a trailing separator into each entry point, and confirm the results match what they are today. The comment mentioning ';' can stay, since the value is still a semicolon. Other files may use the same literal, and those are probably worth a look.